The icon settings on the multi-control channels (switch, dim, status and list icons, function icons, symbol selection) are typed as ordinary enums, so they probably do not carry the icon code the device expects. They should be symbol parameters that write their icon's code, and the absolute dimmer's value object should stay one byte.

Today every icon parameter, such as Par_SwitchIcon (default 5075), Par_DimmIcon, Par_ContextIcon, Par_ListIcon, Par_FunctionIcon and Par_SymbolAuswahl, is initialised with ParameterType.ENUM even though its variable lists icon codes. Typed that way, the parameter probably behaves like any other option list and does not expose the code as its image value. I will switch each of these to ParameterType.V_SYMBOL rather than add special handling around ENUM. That keeps width, mask and defaults unchanged and lets the symbol type carry the code. I also want to correct the Var_Objekttyp comments. The option values are what is written to the device, while Obj_Wert.Type and the Exists checks read the option's position. The two one-byte options share the value 1, so only their positions tell them apart.

The test looks up GUI_DimmenPrimaer in Sub_Mul_2fach / Pr_BAUB_6344. It pins Obj_Wert at ObjectSize.U8, so the type change cannot disturb the object size unnoticed. It also checks that Par_SwitchIcon's ImageValue converts to 5075. Other modules carrying the same icon parameters still need a look.